The custom controls in EControl leak GDI objects as they repaint. Every paint creates new brushes and pens and never disposes them. The progress-style control also builds fresh rounded outline paths on every resize and drops the old ones. In a long-running UI that repaints often, such as a value that updates continuously or a window being resized, the GDI handle count keeps climbing until finalizers happen to run. This can exhaust the per-process handle limit and cause painting failures. Painting and resizing should release their drawing resources promptly, and what the controls draw should not change.

Right now this control's OnPaint creates two LinearGradientBrush instances for the background halves, a Pen each for cOutLine and cInLine, a SolidBrush for the cBase mask, another for the translucent white light rectangle, and, when ShowValue is on and the value string is non-empty, one more SolidBrush for the ForeColor text. Each is passed inline to a Graphics call and never disposed. The layout code that computes rectLeft and rectRight also assigns new paths from ELibs.CreateRoundRectPath to pOutLine and pInLine and simply overwrites the previous ones. GraphicsPath wraps a native object too, so every recalculation leaks two paths.

For the paint objects, I'll wrap each brush and pen in a using block scoped to the single call that needs it. That keeps the draw order and every colour and rectangle the same, and the objects are disposed right after use. I could cache the brushes and pens as fields instead, but the gradient brushes depend on the rectangles and the colours can change through properties. Caching would mean invalidation logic across all of those setters, and short-lived objects are cheap enough for this. For the paths, caching is already the design: they are rebuilt only when the geometry changes. So the fix there is to dispose the old pOutLine and pInLine before reassigning them. Null-conditional calls cover the first layout pass, when nothing exists yet. The translucent white brush can't be replaced by a stock Brushes entry because it has alpha 50, so it keeps its own using block.

The other controls need the same treatment. Where the colour is a fixed named colour, I'll switch to the shared Brushes.Blue, Yellow, White and Gray and Pens.Black. Those are system-owned and must not be disposed. Brushes and pens with a width or gradient get using blocks. The StringFormat for vertical text is disposable too and is sometimes null, which a using statement handles. A remaining question is whether the paths ought also to be disposed when the control itself is disposed. That means checking whether it overrides Dispose, which probably deserves a look.

For verification, a test should repaint and resize the control many times and assert that the process GDI object count stays roughly flat. A pixel comparison of the rendered control before and after should confirm the output is identical. That includes the ShowValue case and the case where the width is odd, so the left and right halves still meet without a seam.